Printing the object directory (Objektverzeichnis) goes wrong under Mono. The footer uses the Graphics' VisibleClipBounds to find the bottom and right edge of the page. That footer holds the red page flag, the call sign, the "Stand:" timestamp and the page number. Mono's printer Graphics reports those bounds as empty, so the footer ends up near the top-left corner. Text and lines also come out at mismatched scales. The printout should look the same on Mono as on Windows: the footer at the bottom of the page and text sized consistently with the drawn lines. The same applies to the other list printouts.

The PrintPage handler draws its body starting at a fixed vertical position of 100. It then lays out the footer relative to e.Graphics.VisibleClipBounds. The red polygon is translated to the left margin minus 30 and to the clip height minus 70. The call sign and timestamp sit at the left margin plus 15, at the height minus 70 and minus 50. The page number goes at the width minus 80. On Windows the clip bounds describe the printable page, so this works. Under Mono's printing backend the clip bounds are empty, which makes height and width zero. Every footer element then gets a small or negative coordinate and lands off the top of the page or at its edge.

There is a second Mono quirk. Its printer Graphics seems to place text at its coordinates as if they were points, whatever PageUnit says. Lines and fills, meanwhile, follow the default hundredths-of-an-inch layout the code assumes. I want to keep every coordinate in the handler as it is. So on an empty clip I set PageUnit to Point and apply a 0.72 scale transform. One hundredth of an inch is 0.72 points, so text and lines then both land in hundredths of an inch, and the text comes out at the size MeasureString reports. I only do this when VisibleClipBounds is empty, which leaves Windows untouched.

For the page size, I compute one RectangleF, Blatt, at the start of the handler. It is VisibleClipBounds when that is not empty. Otherwise it is rebuilt from MarginBounds.Right plus the right margin and MarginBounds.Bottom plus the bottom margin. All footer references to the clip height and width then read from Blatt. I considered using PageBounds directly, but deriving the size from the margin bounds keeps it in the same units the margins already use. The scale transform has to be set before anything is drawn. Checking IsEmpty twice is cheap, and each check says clearly which quirk it handles.

The same footer pattern appears in the Telefonnummern, Hundeübersicht and Gefährliche_Stoffe_Güter print handlers, and they need identical treatment. A test should fake a print Graphics with empty clip bounds and confirm that the footer's y coordinate comes from the margin bounds plus the bottom margin, minus 70. It should also confirm that a Graphics with normal clip bounds gets the same positions as before, with its PageUnit and Transform unchanged.